Across the data-loading code, locals are often set to a freshly constructed DataTable and then overwritten on the next line, or a value is cast to the type it already has. Dead stores like these add noise and hide real intent. Strip them without changing behaviour.

In this file, AddPrimaryKey declares a string text and sets it to each key as it loops, but nothing ever reads it. The exception is swallowed, so the variable is dead. LoadTable builds a new DataTable, and both branches of the loadData if/else then overwrite it. LoadView builds one and replaces it at once with the result of ExecuteTable. The same pattern shows up in the menu-rights save/load code, in the parent-menu tree walk, and in a redundant (DataTable) cast on ExecuteTable's result. I'll remove the allocations and the unread variable rather than refactor further. In LoadTable I'll leave dt unassigned at declaration so the compiler's definite-assignment check proves both branches set it.

Behaviour should not change. Each removed object was unreachable before anything read it. The swallow in AddPrimaryKey still leaves the remaining tables without a key, which is a separate issue. A build plus the existing load paths for tables, views and menu rights should cover this.